When an invoice XML is archived without an explicit PDF path, and no PDF with the same base name exists, the PDF attestation should be found by its conventional name. For example, progressive "00012" with number "A-15/B" gives "Fattura_Emessa_00012_A15B.pdf". Today that PDF is not linked, so the archived invoice is left without its attestation. It should be linked automatically, with the usual note.

When the PDF next to the XML does not exist, the fallback finds the first element whose local name is ProgressivoInvio. It then builds the expected name from a lookup of a "ValoreProgressivoInvio" value beneath it through FindElementValue. ProgressivoInvio is probably a leaf element that carries the progressive as its own text, with no such child. So the lookup probably comes back empty, and the code searches for something like "Fattura_Emessa__A15B.pdf", which never matches. The fix is to read the element's own text and trim it. Keeping FindElementValue with another name would not help, because the value is not in a child. The number is already cleaned with the existing Regex.Replace, and that part stays as it is.

Edge cases: when ProgressivoInvio is missing, the progressive part stays an empty string, as it does now. Leading or trailing whitespace or newlines inside the element are removed by the Trim. Leading zeros are kept because the value stays a string. If the element somehow had child elements, Value would join their text, but that is not expected. A test should archive an XML with ProgressivoInvio "00012" and number "A-15/B", pass no pdfPath, and place Fattura_Emessa_00012_A15B.pdf beside it. It should then check that PdfPath is the full path of that file and that Note is set. A second case should add padding whitespace inside the element.